In a networked fight, every client currently runs collision logic on its local copy of every player and every rocket. An explosion that touches a remote player's copy can therefore end play for the wrong person, and a rocket owned by another client can explode on the scenery on my side as well as on its owner's. The result is duplicated explosions and false deaths. Only the owning client should react to these hits.

Right now the `OnTriggerEnter` in `detect` looks only at the colliding object's name. If it is an explosion, play ends at once, whatever the health, and it does not check whose player this is. The `OnTriggerEnter` in `projectile` works the same way. When it hits a listed piece of scenery, it spawns an explosion and removes the projectile on every client. Because each client holds a copy of each rocket, a remote rocket probably spawns one explosion per client. That is the cause of both bugs: ownership is never consulted.

The simplest fix, and the one the code already points to, is to return early in both handlers when `GetComponent<PhotonView>().isMine` is false. For projectiles, the owner's network removal already clears the other clients' copies, so the non-owners only need to do nothing. I prefer this to filtering on the explosion's owner or on the collider, because the guard sits next to the existing name checks and keeps a single owner-side path. One edge case is that both components now need a PhotonView. That should hold for anything networked, but prefabs and scene objects that carry `detect` or `projectile` still need a look.

The tests should pin down both sides. For the explosion, a player owned by id 2 that is touched must not switch the scene to "mort", and a local player touched afterwards must. For the rocket, I add a second copy owned by id 2 aimed at its own scenery box. It must survive, and exactly one object tagged "explosion" must exist, at the local rocket's impact point.